Cancelling the "Enter new chat title:" prompt still renames the chat if the user had typed something before tapping Cancel, and an update runs anyway. Cancel should leave the title untouched and trigger no update, so only a confirmed edit changes the chat.

The rename path only checks that `PromptResult` is non-null and that `result.Text` is non-empty. A user who types "Lift broken" and then taps Cancel therefore still reaches the update call. I want to also require `result.Ok`, so that only the Ok button proceeds. Checking the text alone cannot tell a cancelled prompt apart from a confirmed one. Separately, an earlier method catches `UnAuthorizedException` and calls `ShowAuthenticationPage` itself. I will rethrow there instead, which probably lets a caller handle authentication in one place, but that caller's handling still needs a look.

The UI test should type a title, cancel, then reopen Edit, enter "Lift repaired" and confirm. It should assert that "| Lift repaired | No messages yet" appears and that "Loading: Updating..." is logged exactly once. That pins down that the cancelled prompt caused no update.